The data access layer does not agree with itself on how to ask "are we on SQL Server?". The coupon design and coupon month queries compare the current database type against `DataType.Sql`. Other classes use `SqlServer`, `SQL`, `DT_SQL`, `DasSql`, `ServerBase` or even `MicroSoft` for the same question. The checks cannot all match the current type, so the layer fails to compile, or the SQL Server queries are silently skipped. Every SQL Server check, starting with the coupon queries, should test against the one database-type value the layer actually holds, so that SQL Server installations reliably run these queries.

In this file, each coupon method (GetCouponDesignDetail, GetCouponDesignTableDetail, GetCouponDesignList, GetCouponEmpMonthInfo, GetCouponMonthParamsValueList) creates an empty DataTable. It runs its SqlDataAdapter query only when `m_DataType == DataType.Sql`. Across the layer, the same guard is written against at least six different member names. It also appears once with a cast, `(DataType)m_DataType`, which suggests the field's type and the enum being compared have drifted apart. Either these members do not all exist, or they name different values. In both cases a SQL Server installation cannot count on taking the SQL branch, and the build probably breaks first.

The fix I want is one canonical comparison: `m_DataType == DataBaseType.SQLServer`, used in every class. I considered adding `Sql`, `SQL` and the others as aliases so the existing call sites would compile. That would keep the spelling chaos and hide future typos, so I prefer to rewrite the conditions. The cast in the certificate code goes away for the same reason. Some files also have `using` lines that point at namespaces like `DbConst`, `HrmsLogicLayer` and `ReportEnvironment`; `DbConst` and `ReportEnvironment` need to become static imports of the nested classes inside `DataAccess`, and `HrmsLogicLayer` is dropped. I only touch the condition itself. The query text, the string-built WHERE clauses on ParentGUID and the body of each branch stay as they are. Any non-SQL-Server path keeps behaving as it does now: the Oracle behaviour described in neighbouring comments, such as no write or an empty result.

The remaining files with the same pattern still need a search for any leftover `DataType.` comparison. A test should set the database type to SQL Server and confirm that each coupon method actually issues its query. It should also set a non-SQL-Server type and confirm the method skips the SQL branch. That pins down that the guard matches exactly the one SQL Server value.